When the server's user/get_property response includes the player's costumes and accessories, the client ignores them. It keeps only actresses, weapons, armor and items. The owned costume and accessory IDs should be kept on the user status so the game can show and use what the player owns.

Today `updateUserData` reads a `GetProperty.ResultType` and refreshes only the parts that are present: actresses, weapons, armor and items. Costumes and accessories in the same response are dropped, so `UserStatus` has no record of them. The result type probably already exposes `Costumes` and `Accessories` as string IDs. I'll add two `List<uint>` fields and fill them through `StrId.cnv`, the same conversion the rest of the code uses. Plain ID lists seem enough, since nothing per-costume appears to be needed beyond ownership. The actress case is different: it builds `Actress` objects.

The existing rule is that a section missing from the response leaves the held data alone. So I assign only when the field is non-null, and I replace the whole list rather than merge into it. That matches how the item list is replaced. The existing test should also cover actresses and costumes: it should check that an actress's love point comes through as `LP` and that `costumeList` holds exactly the converted costume ID.